The wheel help report sent from the help page labels its fields wrongly. The adapter's protocol id goes out as a "device address", and the wheel name as a plain device name. Support should receive the Bluetooth name and the protocol under matching field names, so reports can be matched to the right decoder.

The page builds a WheelHelpRequest with camelCase named arguments: deviceName, deviceAddress, model, note, appVersion and zip. The value passed as deviceAddress is really _s.Adapter?.Id, which is the protocol adapter's id and not an address. The name comes from _s.Identity.DeviceName, or the first stored wheel's Name when that is empty, which is the advertised Bluetooth name. The request shape is being reworked, probably into a positional record with PascalCase members BleName, Protocol, Model, Note, AppVersion and Zip. Named arguments here then have to follow those names, or the call stops compiling.

I keep the values and only move them to the honest slots. Adapter id goes to Protocol, the identity or stored name goes to BleName, and the rest carry over unchanged. The existing fallbacks stay as they are: BleName can still be null when there is no identity name and no stored wheel, and Protocol becomes "" when no adapter is attached. I still need to check how SendWheelHelpAsync serialises the request and whether the server accepts the new field names. A test should check that a built request carries the adapter id in Protocol and the name in BleName.